The test that checks how install-versus-upgrade detection follows the METADATA.DBTABLE table drops that table, then replaces it with a one-column stub and drops that too. On a shared test database this wipes out the real metadata table that other tests depend on. The test should leave the database as it found it.

Right now InstallMethodFollowsTheMetadataTable drops METADATA.DBTABLE if it exists and expects Common.GetInstallMethod to return Install. It then creates the schema if it is missing, creates a bare DBTABLE with a single ID column, expects Upgrade, and drops the table again. The table it destroys is probably the real one the database setup created, with actual columns and rows, so any test that runs after this one and reads metadata finds it gone or replaced by the stub. That is the cause of the damage.

I'll move the table aside with sp_rename to DBTABLE_ASIDE, assert Install, rename it back, and assert Upgrade. This keeps the real table's structure and data, and it no longer needs the schema-creation or stub logic. It does assume the table exists when the test starts, which probably holds in this fixture but I should confirm. If an assertion fails between the two renames, the table stays renamed. A try/finally around the restore is worth considering. The test still has to show that the install method flips with the table's presence.